The selector constructors use inconsistent names for their filter arguments. Some are called componentId, type, objectId, stringMatcher, connectionId and userId, so every source and transform looks different. The names should follow one "byX" convention across objects, users and components. That way the selector API reads uniformly and new filters slot in predictably.

In this adapter, componentById passes its id to ViewSelectorPartTransformDescendent as componentId:, and componentByType passes type:. Those named arguments no longer line up with the uniform byId/byType naming that the selector constructors are moving to. The object and user sources are being renamed the same way: byName, byType, byId, byConnectionId. Once the descendent transform's parameters are renamed, these call sites won't compile until they match. The fix is to switch them to byId: and byType:.

Keeping named arguments, rather than switching to positional ones, matters here. The constructor clearly takes several optional filters, and positional arguments would quietly bind to the wrong slot. componentByName passes the string matcher positionally, and I leave it alone, assuming the parameter after impl stays the matcher. That ordering still needs a look. componentByType accepts ops but ignores it, and I leave that as is.

Every other caller of these constructors needs checking. A test should confirm that componentById and componentByType still pick the same components as before.